The camera code misbehaves in a few related ways. It can throw a null reference when the active player is missing while the inactive one exists. A "calculate values only" pass still moves the camera while it probes the offscreen limit. Camera ramp offsets, position, rotation and lookat alike, are read from the wrong point on their curves. They should reflect the curve's final key but currently depend on that key's value. I want the camera to stay stable when a player is absent, to not move during calculation-only passes, and to apply ramp offsets that match what designers set at the end of each curve.

The two-player framing block runs when `inactivePlayer` is non-null and has a collider. It then dereferences `activePlayer` freely, for example when it builds the active bounds used in the offscreen checks. Nothing guarantees `GamestateManager.Instance.GetActivePlayer()` returns an object. During transitions or spawning it probably can be null, and then this block throws. The simplest fix is to make the guard require `activePlayer != null` too, so the whole two-player path is skipped rather than half-run.

That guard changes what reaches the fallback. In the else branch that sets `left` and `right`, `left` comes from `activePlayer.transform.position`. If the stricter condition can now send a null active player there, this line becomes the new crash site. So I point both `left` and `right` at `inactivePlayer`, which frames the one player we know about. I still need to confirm which condition this else pairs with, and that `inactivePlayer` really is non-null whenever it runs. If it can also be null there, that path needs its own guard. I'd rather not rewrite the fallback into a larger null-handling scheme in this same change.

The offscreen limiter has a separate problem. It works out where the screen edges would sit at the locked extent. To do that it writes `cam.transform.position` to a trial position built from `m_lockCamExtentsX` and `halfWayPoint.z - furthestPoint`, then calls `ScreenToWorldPoint` for `left2` and `right2`. That write is a probe, but it is never undone. When `m_calcValuesOnly` is set, the caller only wants numbers, and the camera still visibly jumps. I'll store the previous position before the probe and restore it right after both projections, but only under `m_calcValuesOnly`. In the normal path later code may rely on the camera already being there, so I leave that behaviour alone. Another option is to do the projection on a scratch camera or by hand with the frustum math. That is more code and risks drifting from what `ScreenToWorldPoint` does, so save-and-restore is the smaller and more faithful fix.

The ramp offset bug is mechanical but affects nine lines. Each component is computed as `curve.Evaluate(curve.keys[last].value)`. `AnimationCurve.Evaluate` takes a time, so passing the last key's value samples the curve at some unrelated time. The intent is clearly "the offset at the end of the ramp", which is the curve evaluated at the last key's `time`. I'll switch all nine (position, rotation and lookat on X, Y and Z) to `.time`. I keep the existing guard that treats null curves or curves with fewer than 2 keys as 0f. Evaluating at the last key's time with clamped wrap modes should just return that key's value. I still keep `Evaluate` rather than reading `.value` directly, because it follows the curve's own semantics.

Edge cases: a curve whose last key's time and value happen to match behaves the same before and after. Curves that are shorter than 2 keys still yield zero. Under `m_calcValuesOnly`, the `left2`/`right2` results and the `offscreenLeft`/`offscreenRight` flags should be identical to a normal pass. Only the leftover camera transform differs.

For tests, I'd pin three things. First, a null active player with a valid inactive player runs without exceptions. Second, a calc-only pass leaves `cam.transform.position` exactly as it was while producing the same offscreen flags as a full pass. Third, for a ramp whose final key has time 2 and value 5, the applied offset is 5 and not the curve sampled at t=5.